The phone client misbehaves when pages are revisited or a save goes wrong. After returning from the sign-in page and signing in again, or after opening "new" twice, stale page handlers can still react to events from a page no longer shown. A double-tapped send can post the same yelp twice. A send that fails while offline sends the user back anyway and loses the draft. Each yelp should post once, and a failed send should keep the user on the new-yelp page.

Today the new-yelp page subscribes App_AddYelpCompleted in OnNavigatedTo, and the completion handler unsubscribes and calls NavigationService.GoBack. Nothing removes the subscription if the user simply navigates away, and the login page has the same problem with CheckCredentialsCompleted. Revisiting a page probably leaves several live handlers, so one completion can trigger more than one GoBack. The handler also goes back when e.Error is set. In AddYelpAsync the isSaving guard is checked, but the code never sets it and never clears it, so two quick calls both add the yelp and both save. On failure the yelp stays attached to the context, so the next save would probably send it again.

I'll unsubscribe in OnNavigatedFrom on both pages rather than invent a subscription-counting scheme, since the page lifecycle already gives a clear place for it. The completion handler returns early on error, so the page stays put. In AddYelpAsync I set isSaving before saving and pass the yelp as async state. The callback detaches that yelp on failure and always clears isSaving. The tests should cover signing in a second time after going back, and opening "new" twice before sending. They should also call AddYelpAsync twice with the same message and check it shows up once after refresh. Last, they should stop the service, send, and check the screen still begins with "new yelp".